The viewer no longer builds against the updated survey-file library. Several enum members it relies on have been renamed there: key-in point coordinate types, external file types, station setup flags for both setup versions, and the instrument-height measure method. This file still uses the old names, so compilation fails. Bring it in line with the library's current naming so the project builds again. What users see must not change: the same labels, flags, lat/long/height fields, refraction coefficient and PPM text should appear for each record exactly as they do now.

Right now this file turns survey records into display records. For key-in points it switches on KeyinPoint.CoordinateType to choose a label and, for WGS84 and LocalLLH, adds latitude, longitude and height fields. For external files it switches on ExternalFile.ExternalFileTypes (Project, Report, Image) to pick the Results, Report or Picture label. For StationSetupV1 and StationSetupV2 it builds a flags list from StationSetup2D, ApplyEarthCurvature, ApplyEarthRefraction, TrueAzimuth and ApplyPPM. It checks MeasureMarkMethod.Vertical to decide whether the instrument height is slant. It also reads ApplyEarthRefraction and ApplyPPM again, to decide whether to show the refraction coefficient and whether the PPM factor is labelled as applied or only recorded.

The library now uses different names for all of these. The coordinate type is Local_LLH. The file types are ResultsText, XsltReport and Picture. The setup flags are Force2D, EarthCurvatureCorrectionApplied, EarthRefractionCorrectionApplied, TrueAzimuthMode and AtmosphericPpmApplied, and the measure method is TrueVertical. Resection keeps its name here, so those checks stay as they are. The cause is purely names: the logic and the Properties.Strings labels are still correct, so what I need is a rename of each reference, not a rework.

I could add a small adapter layer that maps new enum names back to the old ones, so this file would not need to change. That would only hide the library's vocabulary behind a second copy that has to be kept in sync. Other display code is moving to the new names directly: the BR.StationSetup builder, the resection lookup that now checks SetupFlags.Resection, and the target-type switch that uses DR and OnGun. So I'll follow the same approach here. I'll leave the user-facing strings alone, so Properties.Strings.StationSetup2D, ApplyPpm, LocalLLH and the rest keep producing the same text. The existing comments still call the flags ApplyEarthRefraction and ApplyPPM. They read fine as descriptions, though I may tidy them.

The mapping needs care in a few places. ResultsText has to stay paired with the Results label and XsltReport with Report. The Picture case must keep setting its own display type, because the viewer treats pictures differently from other files. Elsewhere the loader now compares against ExternalFileTypes.Picture where it used to compare against BackgroundRasterImage. I should check in the library whether Picture really covers both uses, or whether a file type this switch used to recognise now falls through with no label. The same goes for the flags: a rename is only safe if each new member has the same bit and meaning as the old one. Otherwise HasFlag would quietly attach the wrong label, and the refraction branch would read EarthRefractionCorrectionFactor.Value when it may have no value. I'll check the flag definitions in the library rather than assume they match.

Beyond this file, the loader also moves to DatabaseMode.ReadOnly and Polyline/Alignment record types, and drops the RawEvent and ProcessedEvent cases. Other files probably need similar edits. Building the whole solution will show anything I've missed.

For tests, I want a record for each setup version with each flag set on its own, and then all together, checking the exact flags list. I also want one with no flags, checking that no Flags field is added. Other tests should cover: TrueVertical against a slant method for the height field; the refraction coefficient shown in ten decimals only when the refraction flag is set; PPM shown with one decimal under the applied or recorded label depending on the PPM flag; each external file type getting its label, with Picture getting its display type; and Local_LLH showing lat/long/height just like WGS84.